The assistant's chat call speaks a different protocol from the one the backend and shared contracts now define. Today the desktop client picks the model, tool list, temperature and token limits itself and expects a reply shaped as ok/message/request_id. It should send only the user's locale and the conversation, and accept the contract's reply as it stands. Also, a dropped connection or a timeout escapes as a raw exception rather than a classified network failure, so the UI cannot report it cleanly. Error replies should carry the server's error code, and the existing limits on tool calls must still hold.

Right now the chat method in AssistantApi builds a full model request on the client. It maps every tool to a function object, parses each tool's parameters, and sets model, tool_choice "auto", max_tokens, temperature and parallel_tool_calls false. It then posts this to the origin plus /api/v1/assistant/chat. On a non-success status it reads Retry-After, falls back to 60 seconds when the value is missing, negative or not an integer, and caps it at 3600, all wrapped in AssistantFailureException. On success it walks the JSON by hand: only ok, message and request_id are allowed at the top, only content and tool_calls inside message, and only id, name and arguments in each call. Along the way it converts arguments with ToolJson.Parse and builds the wire message for history.

The trouble is that this shape belongs to the old arrangement. The shared contract now has its own AssistantReply, and the session exposes ApiOrigin and AccessToken, so the client has to speak that protocol. Choosing the model, the tools and the sampling on the server also means the client no longer needs to know any of it. The request body shrinks to locale and messages. The scheme check and the bearer header stay where they are, before anything is sent, and only switch to the new session members.

For the reply I could keep the hand-written walker and just rename fields. But once the contract type exists, a second, separate definition of the shape is bound to drift from it. So I deserialize straight into AssistantReply with the shared Json options, keep the depth limit of 16, and map any JsonException or null result to InvalidResponse. The checks the type system cannot express stay explicit: tool_calls must be present and hold no more than 4 entries, and each call needs an id of 1 to 128 characters, a name of 1 to 64 and non-null arguments. Those are the same bounds as before, with the empty-string rule folded in. I no longer parse the arguments here. That probably moves to the tool catalog's Parse, which reports errors like arguments_not_object, so a bad argument string becomes a rejected tool call rather than a failed reply. Whether the contract's deserializer really rejects a missing type or tool_calls depends on how its members are declared, and that needs a look.

Transport failures need handling of their own. I wrap the send and the body read together. An HttpRequestException, or an OperationCanceledException that arrives while the caller's own token is not cancelled (so it came from the timeout), becomes a Network failure. If the caller cancels, the cancellation still propagates. Because the response is created inside the try, I dispose it by hand in the catch and take ownership with a using afterwards.

For non-success replies I pass the server's error code through the new exception next to the classification and drop the Retry-After logic. Any caller that read a retry delay from the old exception has to change. So do callers that used ReplyText, the parsed ToolCallRequest list or the stored wire message, because they now get the contract reply and must rebuild history from it.

Tests should pin down several things: a request body that contains only locale and messages; a timeout mapped to Network while the caller's cancel passes through; a non-2xx reply carrying its code; five tool calls, an empty id, a 129-character id, a 65-character name or null arguments each giving InvalidResponse; a null tool_calls being rejected; and an http origin that is not loopback being refused before any request goes out.